Exploration checks in DepartmentOfCommerce still compare against StarMapState, while the rest of the codebase uses several different names for the same exploration ladder. The file should use the single shared exploration-state enum so it compiles and stays consistent with other agencies.

In DepartmentOfCommerce, two places decide whether this empire knows a system well enough to count it. One is the neighbour loop that skips neighbours below Explored. The other is the handler that returns early for unexplored colonized systems. Both compare Exploration.GetState(this.empire) against StarMapState.Explored. Elsewhere the same idea shows up as ExplorationState, EntityExplorationState and Exploration.Type. Those sibling files are moving to EntityExploration.State, so this file has to follow or it probably stops compiling. I keep the comparisons exactly as they are, "less than Explored", because the comment ties the neighbour rule to ColonizedStarSystem_TradeRouteSystemBaseIncomeChanged and both must stay in step.

I also drop the using for Cyrotor.Unity.Framework.Context. Another file removes the same import, so that namespace may be going away. I still need to check that nothing else in this file depends on it. The main risk is that EntityExploration.State orders Explored differently from StarMapState. I should confirm the ordinal order so the less-than comparisons behave as before. A test should pin down that a system or neighbour just below Explored is skipped and one at Explored is counted.